In the Fusion add-in's host library, the board's 3D corner fillets and chamfers never reach the 2D outline sketch. The sketch modification service gathers them as point transforms and tries to apply them through the host library's sketch applicator. The applicator's AddFillet and AddChamfer always return false, though, so no corner of the outline sketch gets rounded or cut. The outline should get a real sketch fillet, or a chamfer with one or two distances, at the matching corner of the extrusion's profile sketch. This matters because the 2D outline otherwise disagrees with the 3D board.

Today BeforeApplyChanges just returns true, and AddFillet and AddChamfer return false. The comment on them says the host's sketch fillet and chamfer calls are not available in the host library. Any transform the service tries to make 2D therefore fails. AfterApplyChanges returns the negation of changesApplicationWasFailed, so the whole application is reported as failed. The host's SketchCurves does offer AddFillet and AddChamfer on a sketch feature with two SketchLines, so the gap is only in this applicator.

I want BeforeApplyChanges to pick up the sketch the changes land in, which is the extrusion's profile sketch (m_extrude?.ProfileSketch). I keep it in m_sketch and return false when it is missing. That way a board without a profile fails up front instead of inside each fillet. For the corners I need host lines, but the outline was drawn as polylines inside a ComplexShape. The sketch object therefore gets a HostLine helper. It first redraws the drawn polylines as one host line per point pair, then finds the line joining the segment's two ends in either direction. Failing that, it finds a line running from the corner along the segment, because an earlier fillet or chamfer may already have trimmed the segment's other end. I prefer this to teaching the applicator to add and remove segments one by one, since SupportsModifyPolylines says this host does not modify polylines that way. The fillet passes filetTransform.Radius. The chamfer passes Distance for the first line and DistanceTwo, or Distance again when DistanceTwo is null, for the second. Both return false when either line is missing or the host returns null, for example when the radius does not fit.

Other pieces change with this. Shapes has to report host lines and arcs back as polylines and arcs so the profile reads correctly. The transform's OriginalFeature should hold the raw host handle that DeleteFeature expects. A test should build a rectangular board and put a fillet and a chamfer on its corners. It should then run the service and check that the profile gains the arc or cut corner, including a corner that comes after an earlier one.